The mountain scrolling code in MountainPlane is hard to read. Every place that snaps mountainPlain1 or mountainPlain2 back to a start x goes through a throwaway local that only copies mountain1StartPosX or mountain2StartPosX. The position temporaries also have numbered names (mountainPlainPosition4, 6, 8) that suggest more distinct values than there are. I want these blocks cleaned up so each reset plainly reads "take the plane's local position, set x to the start value, write it back". Behaviour must stay exactly the same: same conditions, same flag changes, same resulting positions. This matches the tidy-up going on in the other scrolling and menu scripts.

In its update logic MountainPlane swaps the two mountain planes. When the checks pass, it moves mountainPlain1 and/or mountainPlain2 to mountain1StartPosX or mountain2StartPosX and flips the mountain1isRight, mountain2isRight, canMountain1 and canMountain2 flags. Each move first copies the start field into a local such as theMountain2StartPosX or theMountain1StartPosX2. Then it reads localPosition into a temporary, sets x from that copy, and assigns the temporary back. The copy adds nothing, because the start fields are read once and nothing changes them between the copy and the use. The numbered names mountainPlainPosition4, 6 and 8 only exist to avoid clashes, and they hide the fact that each block touches just one of two planes.

I'll drop the copy locals and assign the start field directly. I'll keep the read-modify-write through a temporary, since localPosition returns a Vector3 by value, so setting x on the property itself would not compile. Writing a fresh Vector3 would work, but it means restating y and z, which is noisier and easier to get wrong. I'll name the temporary after the plane: mountainPlainPosition for mountainPlain1 and mountainPlainPosition2 for mountainPlain2. Reusing those names in the other branches is fine only because each block sits in its own nested scope. I need to confirm that no enclosing scope already declares them; the first branch declares both names inside its own block, which the other branches are not nested in.

The conditions must stay untouched. That covers the `!(... > ...)` forms, the canMountain1/canMountain2 and mountain1isRight guards, and the order of the flag writes after each reset. I also have to keep each plane paired with the right target: in the first branch mountainPlain1 gets mountain2StartPosX and mountainPlain2 gets mountain1StartPosX. Swapping those by accident is the real risk of this cleanup. The same tidy-up goes into ScrolingFloor, FlappyMainMenu, IntroScreen, FlappyTouchControls and FlappyEagleScript, with no behaviour change in any of them.

A useful test puts the planes just past each threshold, runs one update, and checks that each plane's resulting x and the four flags match what the current code produces. It should cover all four branches, including the case where only mountainPlain2 or only mountainPlain1 is reset, and confirm that y and z stay the same.